The AppSettings accessors carry one- or two-letter names such as M, e, R, k, D and A. Because of them, the wizard tests and the code that calls them are nearly unreadable: a reader cannot tell whether R() answers "configured successfully" or whether k() returns the subject prefix without looking up AppSettings. Please give the settings accessors descriptive Get/Set names, in the style GetOperatorName already uses, and update every caller and test to use them. Behaviour must not change. This matters because these tests are the main guard on the save, restart and licence flows.

AppSettings exposes its values through terse members. M sets and reads the Net2 address, e returns the assembly version, R reports whether configuration succeeded, and k returns the subject prefix. Overloads make this worse: B is a getter with no arguments and also a setter overloaded for bool, string and int. Some properly named members already exist, such as GetOperatorName, SetOperatorName, SaveNow and WriteConfiguredSuccessfully, and GetApplicationVersion is currently a thin wrapper around e(). I want one name per value, in the Get/Set style those members already follow.

On the AppSettings side I fold e() into GetApplicationVersion so the wrapper disappears. I rename d, D and A, and the mail block (G, i, L, J, j, E, P, p, K, k, g, h, H, I and their setters), into explicit Get*/Set* pairs. I also drop X(), because it only calls SaveNow and callers can call SaveNow directly. Renaming in place is better than adding aliases next to the old names. Aliases would leave two spellings for every value, and the overload collisions such as B(bool), B(string) and B(int) would still be there. I leave the licence-related members like B() and a(...) as they are, since this pass is about readability of the ordinary settings.

The main risk with overloaded one-letter names is rewiring a call to the wrong target. For example, C(string) sets MailTo while C(int) sets SmtpPort, and D() reads the language while D(string) sets the subject prefix. Each caller needs checking against the argument type, not just the letter. In this wizard test file that means SetNet2Address for M("localhost"), GetApplicationVersion in the about check, IsConfiguredSuccessfully for R(), and GetSubjectPrefix for k(). Callers outside the tests also need updating: the tray form's SetLanguage, the IsConfiguredSuccessfully check that sets the configure menu text, and the language bootstrap on startup. Other projects that consume AppSettings through a generic TSettings probably need a look too.

The tests should keep asserting the same things under the new names. The subject prefix stays "" after No or Cancel and becomes "[N2]" after Yes or a restart. IsConfiguredSuccessfully flips from true to false when saving with signedUp false. The about label matches GetApplicationVersion. The settings round-trip test keeps proving that language and SMTP values survive SaveNow and a reload.